Error codes such as the rejected refresh token and not-authorized are compared as bare string literals scattered across the client, and several lambdas and parameters carry terse or misleading names. The wanted outcome is one shared source for error codes and clearer names, so that a typo cannot silently break detection.

Right now the feed-error handler compares exception.Message against the literal "E_INVALID_REFRESH_TOKEN" to drop AuthState to Disconnected before FeedError fires. The HTTP client does the same with "E_NOT_AUTHORIZED". A misspelling in either place would compile fine and quietly stop the state change or the event raised for not-authorized. I am referring both comparisons to named constants on ErrorCodes rather than keeping the literals. The text has to stay byte-for-byte identical, because the feed reports the rejected token only through the message. I need to check that ErrorCodes exists with those members and holds exactly those values.

While I am in the connect path I am renaming the lambda parameter t1 to token. It is the authorization token that gets stored before ConnectAsync. The behaviour stays the same: any failure still resets AuthState and clears the token. A test should confirm that a feed exception with the invalid-refresh-token message still leaves AuthState Disconnected.